The test app misbehaves in three places. It can crash building the drive list when the server's list holds an empty slot. Per-drive I/O change counting picks the wrong drive, or fails, when the selected drive indexes are not 0, 1, 2…. Connection-state changes reported from a background thread touch the form off the UI thread. All three should just work.

When the app builds its drive map, it reads `drive.Index` on each entry from `server.DrivesList.GetAt` without checking for null. A missing entry throws before the app can check whether that index is wanted, so I add a null check ahead of the `Contains` test. In the I/O sampling code, the loop runs `drv_index` from 0 up to `io_data.drives.Count` and reads `drives[drv_index]`. But `drives` is keyed by the drive's own `Index`, which is cast to ushort, not by position. With indexes like 2 and 5, that lookup misses or returns the wrong drive. It also reads a different collection from the one whose count sets the bound. Looping over `io_data.drives.Values` visits exactly the drives that sample holds, whatever their keys are. `drv_index` is still reset to 0 first. I need to check whether anything inside the loop body still relies on it advancing.

`InternalChangeConnectState` probably gets called from the connection's worker thread and then calls `ChangeState` on the form. When `InvokeRequired` is true, I re-post the call with `BeginInvoke` and return. I use `BeginInvoke` rather than `Invoke` so the worker thread does not block, and so it cannot deadlock if the UI thread is waiting on it. Tests should cover a drive list with a null slot, non-contiguous drive indexes getting correct per-drive change counts, and a state change raised from a background thread.